Every entity keyed by a single int column, such as image blobs, users and the Pm inventory and printer event tables, repeats the same LookupKey, Save, SaveUnique, SaveEntity and SaveEntityUnique bodies. They differ only in which field gets the key. Any fix or tweak to that save and lookup behaviour has to be copied into each class, and the copies can drift apart. I want that logic written once and shared, with caller behaviour unchanged.

Right now BtImageBlobsEntity extends BaseDataEntity and writes the result of FindKey, Insert(true) or InsertIfNotFound back into m_imageBlobID. SaveUnique passes 3 as the key flag, and SaveEntityUnique passes the caller's keyFlag. UsersEntity and the Pm entities do the same with m_userID or m_id. In each class the only difference is the field name, and that field is the one built with the key flag 1. So I'll put these five members on an abstract KeyedDataEntity between BaseDataEntity and the entities. It reaches the key through the base class's KeyField, cast to DbField<int>. Then each entity only changes its base class. I prefer this to a generic parameter or an abstract key property per class because the base already knows which field is the key.

The cast assumes the key field really is DbField<int>. An entity keyed some other way must stay on BaseDataEntity, or it will fail at runtime. I still need to confirm two things: that KeyField returns the same instance the entity registers, and that each entity's existing constructor fits the new protected (tableName) constructor. A test should save and look up a BtImageBlobsEntity and check that ImageBlobID holds the returned key. It should also check that SaveUnique reports bExisted on a second insert.